Magic strings are scattered across the toolbox. Examples include the "Windows Phone 7" platform name (typed twice in this file), the isolated-store path template, the settings file name, resource URIs, icon names and capability IDs. A typo in any copy breaks lookups without warning, and renaming means hunting down every copy. Each value should be defined once and shared by every user.

In this utility class, the platform lookup and the default-device lookup each pick the platform with First(p0 => p0.Name == "Windows Phone 7"). First throws InvalidOperationException when no platform has that exact name, so the two copies of the literal must match the datastore exactly. The isolated-store root is built with string.Format on the literal @"\Applications\Data\{0}\Data\IsolatedStore\". The same kind of literal is repeated elsewhere: the "WindowsPhoneCommands.xml" file name in Load and Save, the "/WindowsPhoneToolbox;component/Resources/" prefix, icon names, and the ID_CAP_* capability names. These are probably meant to stay in sync.

I'll reference the central Constants class everywhere: WPlataform7 for the platform name and RootIsoTemplate for the path format. The template must keep its {0} placeholder and trailing backslash, because device listings are stripped by this prefix. The capability names are used as switch case labels, so they have to be const, not static readonly. A test should check that RootIsoTemplate formatted with "abc" still gives \Applications\Data\abc\Data\IsolatedStore\, and that DefaultDevice still resolves.